Several database helper routines fail at runtime or return nothing. Looking up the latest update time for a table throws SQL errors for some tables: dangling WHERE clauses, or selecting a column that does not exist. Stored forms are read from the wrong table, and the per-app saved-data check queries the wrong table and column. Rebuilding stored send data crashes when the parameter string has an odd number of entries. Code entries inserted at setup do not persist, and re-initializing the helper keeps the old connection. All of these should work so the data layer returns correct results.

The helper has a cluster of small faults, and each one breaks a separate path. The most visible is in the method that switches on a lowercased table name and returns the newest LastUpdate. For the form-templates metadata, user, HTML and stored-data tables, the query string reads "FROM [Table] WHERE ORDER BY ...". That is a WHERE with no condition, which SQLite rejects. For SaveDataTable and SettingsTable the query selects a column named after the table itself, and that column does not exist. Every branch then reads Result[0].LastUpdate, so the selected column has to be LastUpdate. I will make each branch a plain "SELECT [LastUpdate] FROM [Table] ORDER BY [LastUpdate] DESC LIMIT 1", with no WHERE, matching the branches that already work.

getStoredForm maps its results to StoredFormTable but selects from StoredDataTable. It filters on Name, appId and Prams and returns Data. The mapped type makes clear the table should be StoredFormTable, so I will change only the table name and leave the filters and parameter order alone. The check that sets a Boolean flag by AppName has a similar problem. It queries a SendData type against a [SendData] table filtered on [Name], but the value passed is an app name and the data it needs lives in SaveDataTable under AppName. I will point it at SaveDataTable, filter on [AppName], and map to SaveDataTable so the column binding lines up. I still need to confirm that SaveDataTable really declares AppName and Data.

Rebuilding a SendData from a stored row splits Prams on commas and walks the parts in key/value pairs, reading prams[i] and then prams[++i]. The guard is i < prams.Length, so with an odd count the last pass increments past the end and throws. I will make the guard i + 1 < prams.Length. A trailing key with no value is then skipped instead of crashing the whole read. Dropping an unpaired key seems better than inventing an empty value, because the Add call on Prams takes real pairs.

In the setup routine, CodeEntryData and CodeDownloadButtonData are inserted and the connection is closed. Nothing commits first. That only matters if a transaction was opened earlier on that connection, which is probably the case given the symptom, and I should check where it begins. I will commit right before Close, so the inserts survive without changing how the connection is opened.

Re-initializing under CreationLock creates a new DatabaseHelper, but the static _database is left as it was. If the constructor only opens a connection when _database is null, which is probably the pattern, the "new" instance keeps using the stale handle. I will clear _database inside the lock before constructing. Doing it inside the lock keeps other callers from seeing a null handle between the two steps, at least for code that also takes CreationLock. Callers that read _database without the lock still need a look.

Tests should cover these behaviors. The last-update method should return the newest timestamp for each of the six table names without throwing when the table has rows. getStoredForm should return Data for a matching Name, appId and Prams row in StoredFormTable. The app-name check should report true once SaveDataTable holds a row for that app. A Prams string with an odd number of entries should produce only the complete pairs. The setup inserts should still be present after reopening the database, and re-initialization should yield a working helper whose queries succeed.